The kernel decides where to send each answer by the source a request came from, and the path that answers GPIB requests is still keyed on the `RGS2000` name. The shared source list now treats `RGS2000` as another name for the USB/RS-232 source. As a result, the kernel's source switches end up with two branches for the same value. GPIB requests would no longer have their replies written to the status register or the GPIB output buffer. Answers to GPIB requests, including scenario runtime values, need to reach the GPIB side again, and USB and remote replies must behave as before.

This file switches on `eSourceChr` in several places to route a reply. There are the background-worker completion handlers, which unpack `e.Result` as an `ArrayList` holding the sender at index 0, the source at index 1 and a reference byte at index 2. There are also two handlers that build the answer in a `StringBuilder`, and the scenario runtime handler, which formats `DualPort[4]` as four upper-case hex digits. In each switch, USB goes to a `SerialPort` and REMOTE goes to a `UserConnection`. The `RGS2000` branch is the GPIB one: it calls `SetStatusRegisterByAnswer` with the reference byte, or, for scenario runtime, writes the hex string into `myGPIBComm.OutBuffer`.

The problem comes from the source enumeration in the message project, which is probably the same `eSourceChr` these switches use. It now declares the kernel's names as aliases of the common members. `USB` and `RGS2000` both equal `USBRS232`, while `GPIB488P2` and `SourceStatus` equal `GPIB`. Two case labels with the same constant value are a compile error in C#. Even if that were avoided, a request tagged as GPIB would match neither the USB nor the REMOTE branch. These switches have no default, so its answer would simply be dropped.

The fix that keeps the enum honest is to key these branches on `eSourceChr.GPIB`. The alternative is to repoint the `RGS2000` alias at `GPIB`, but the enum deliberately groups `RGS2000` with the USB/RS-232 names, and changing that would mislabel it for every other user of the list. Routing by the actual GPIB value also matches what the branches do, since they talk to the GPIB status register and `myGPIBComm`. I keep the branch bodies exactly as they are, including the argument order and the hex formatting.

What still needs a look is whoever tags GPIB requests before they reach these handlers. If the GPIB receive path passes `eSourceChr.RGS2000` as the source, it now means USB. That path would cast its sender to `SerialPort` and break, so any such call needs to pass `GPIB` or one of its aliases instead. Other switches elsewhere in the kernel that name `RGS2000` alongside `USB` will hit the same duplicate-label error and need the same treatment. It also makes sense to check that nothing depends on the old numeric value of `RGS2000`.

Tests should pin down the routing. A completed request whose result carries `GPIB` should end in `SetStatusRegisterByAnswer`, receiving the answer string and the byte at index 2. A scenario runtime request from GPIB should leave the value in `myGPIBComm.OutBuffer` as four upper-case hex digits, so 0x1F gives "001F". Requests tagged USB or REMOTE should still reach the serial port and the external API respectively.